The layout API has renamed its enum members. ResizePolicyTypes.MatchParent is now FillToParent. The compound alignments are now ordered horizontal-first: CenterLeft becomes LeftCenter and CenterRight becomes RightCenter. Component presets such as the list item with a text column, the headers, the loading indicator and the popup button areas still use the old names. They need to compile against the updated API and keep laying out exactly as before, so nothing changes visually for apps built on these components.

In this component, the text column is a Shared-width layout. Its height policy is MatchParent and its alignment is Aligns.CenterLeft. MainText from CreateMainText and the FlexH sub-text row from CreateSubTextArea both use MatchParent for width. The meaning is what I need to keep: the column fills its parent's height and left-centres its items, and the text and sub-text row span the column's width. Only the spelling changes. MatchParent maps to FillToParent, and CenterLeft maps to LeftCenter, meaning horizontally left and vertically centred. I'm not adding compatibility aliases or going through a helper, because the rename applies across the whole component set. Headers, loading, popup buttons, banners and slider items all move together, and leftover old names would just keep the build broken. Aligns.Center and the other policies (Shared, Wrap, Fixed, Reserved) stay as they are.

Edge cases: I must not swap the axes when converting CenterLeft and CenterRight. LeftCenter has to mean the same placement the old value did, so text stays vertically centred on the left. Some comments elsewhere still say "MatchParent". They are harmless, but it is worth a look at whether they should be updated too. A removed unused using in one sibling file is incidental. For tests, I'd pin the computed geometry. The text column should span the parent's full height, MainText and the sub-text row should span the column's width, and the left-centred items should sit at the same offsets as before the rename.